The field-creation code for the @LBSIRCS table casts the WhsCode field length with a redundant (int) on a value that is already an integer literal. Across the add-on, leftover casts like this make simple calls harder to read. The cast should go, with no change in behaviour.

In the block that registers fields on @LBSIRCS, the WhsCode call to _calsaZo.AddFieldToTable passes its size as (int)8. The literal 8 is already an int, so the cast does nothing. It also stands out from the calls around it, such as Resource with size 20 and Date with 20, which pass bare literals. This is part of a wider cleanup. Elsewhere in the project, casts such as (Column), (DataTable), (UserDataSource) and (SAPbouiCOM.Item) around Items.Item, Columns.Item, UserDataSources.Item and DataTables.Item results are being dropped for the same reason.

The fix is to write 8 with no cast. The field name, description, type db_Alpha and the hasError handling all stay as they are. Nothing is wrapped or restructured beyond this. Since it compiles to the same call, no new test is needed. A build should succeed, and creating the field should still give WhsCode a length of 8.